Two test classes each keep their own private copy of a helper that subscribes to a Prism event on an app's event aggregator and collects the payloads into a list. The duplication should go. The shared test host should offer this once, so every test collects published events the same way.

Right now one test class has a private static Listen<TEvent, T>(App) that resolves IEventAggregator from app.Container and subscribes received.Add to GetEvent<TEvent>(). The second test class has an identical copy. That second class also has LaunchListeningAsync, which inlines the same subscription inside an ApplicationLoaded handler. I'm moving the helper into AppHost as a public static method, with the same generic constraint, TEvent : PubSubEvent<T>, new(). AppHost therefore needs System.Collections.Generic and Prism.Events imports.

Both private copies get deleted and their callers switch to AppHost.Listen. LaunchListeningAsync can also use it. The handler assigns its result to a list that starts as null, so the list exists once ApplicationLoaded fires. The Count<TEvent> helper counts a parameterless PubSubEvent, so it stays where it is. Behaviour shouldn't change. The existing score, timer, navigation and live-update tests already pin down that events reach the collected list, so they serve as the check.